Reports in InOut_Traffic print duration totals as hours:minutes by taking the whole-hours part of TotalHours. This breaks on machines whose culture writes a comma as the decimal mark, because the hours text is cut only at a dot. The totals should print correctly whatever decimal separator the current culture uses.

In PrintSumCalc_Decimal the array Dot holds '.', and ts.TotalHours.ToString() is split on it with a count of 2 to take z[0] as whole hours. ToString() uses the current culture. When that culture writes a comma, no dot is found and z[0] holds the whole fractional text, such as "25,5". A sibling report's comment says Convert.ToInt32 then throws on that kind of value, and this method probably has the same problem wherever it converts z[0].

I'll build the separator array from CurrentCulture.NumberFormat.NumberDecimalSeparator. The split then matches whatever ToString() wrote, and the hours-past-24 logic stays as it is. Formatting with InvariantCulture would also work, but it would mean touching every ToString call. Swapping the separator is one line per report, and the same swap is going into each sibling report. I'll rewrite the comment so it no longer says the split expects '.'.

A test should set a comma culture and check that 1530 minutes gives "25:30". It should also check that a whole number of hours, which has no separator at all, still parses.